The sync code that transfers bundle elements, families and sub-families to remote sites uses local names that mislead the reader. The journal cutoff date is `da1`, which sits right next to the `da` data adapter. The bundle-element query is `sqlArticles`. The family existence count is `sqlArticle`/`nb_article`. The sub-family count query is the misspelled `sqlSousFamiltTemp`.

These names look copied from the article transfer code, and they make the routines harder to review and maintain. I want each local to say what it holds. Behaviour must not change at all: same queries, same parameters, same insert/update decisions.

The bundle-element routines both start the same way. They take `DernierTransfert_Habitat`, subtract ten minutes, store the result in `da1`, and bind it as `@j_date` for the journal query. The creation routine reads `elem_lot` rows whose lot appears in `j_elem_lot` after that date, using `sqlConnexion_Orsa`. The update routine runs `sqlChecklot` against `connexionHabitat` with the same parameter. The family routine counts `famille` rows by `fam_id` on `bd_site_distant`. A count of zero sends it down the INSERT path. The sub-family routine does the same with `sous_famille` and `soufam_id`.

None of that logic is wrong. The trouble is the names. `da1` tells me nothing, and it is one character away from `da`, the adapter declared a few lines below. Someone skimming could easily mix up the date with the adapter. The bundle-element SQL string is called `sqlArticles`, and the family count is `sqlArticle`/`nb_article`, even though neither has anything to do with articles. They were probably copied from the article transfer and never adjusted. `sqlSousFamiltTemp` carries a typo and a meaningless "Temp" suffix. Names like these make readers think a routine touches a table it does not.

I will rename the cutoff to a name that says it is the journal date threshold, and use it in both bundle-element routines. The query string gets named for elements of lots. The family count string and its result get named for families, to match the existing `nb_sous_famille` in the sub-family routine. The sub-family query string gets a name that says it counts sub-families. I could go further and pull the "last transfer minus ten minutes" computation into a shared helper, since it repeats. That would change structure, though, and this pass should stay a pure rename so that review is trivial and behaviour is clearly untouched. The overlap comment above the cutoff stays as it is, because it still describes the intent correctly.

The edge cases are mostly about scope. Each new name must not clash with another local in the same method. In the family method, `journal` is declared right after the count and must not be shadowed. In the sub-family block, `nb_sous_famille` and `journal` already exist, so the new query-string name has to be distinct from both. Every use must be renamed, or the build fails. The creation routine, for example, uses the cutoff in both its reassignment and its `AddWithValue` call. The SQL text itself, the parameter names like `@j_date`, and the string formatting with `fam_id`/`soufam_id` stay byte-for-byte the same.

The same clean-up runs across the sibling files of this project. There, the plan-comptable flags, the reference-article tables and the delivery-slip tables get meaningful names too. I will keep the naming style consistent with those so the codebase reads the same way throughout. Other routines in this file probably carry similar leftovers, and they still need a look, but I am leaving them for now to keep the change focused.

There is no behaviour to add, so a test should pin down that nothing moved. The creation and update routines should still pass the last transfer time minus ten minutes as `@j_date` and fill their tables from the same connections. The family and sub-family routines should still take the INSERT path exactly when the remote count is zero and the UPDATE path otherwise. A build plus a run against a site with known journal entries, with the resulting rows compared to a run before the rename, would confirm it.